After a property is saved, the resized photo bytes stay in memory, so a later save can send the old photo again. Clear them once the save succeeds. The photo already on screen must keep rendering, even when its image source is read again later.

When the save succeeds, the code resets Settings.LocalPropertyImage and Settings.PropertyDetailSearch so that GetPropertyData shows the saved property. It never clears resizedImage, though, so the last resized photo lingers in the field and can ride along with the next save. The fix is to set resizedImage to null in that same success branch, beside the other resets.

That creates a trap. The ImageSource.FromStream factory passed to _iUpdateImage captures the field, not its value, and the comment says the factory can run more than once. If the image control re-reads the source after a save, new MemoryStream(null) would throw. So I copy the array reference into a local, shownImage, right after ResizeImage and let the lambda capture that local. The shown image then stays independent of the field. A test should cover two things: a save nulls resizedImage, and invoking the stream factory after a save still returns the photo's bytes.